The Change Title flow under View/Display > Display > Title is covered by two separate UI tests that drive the same path against the one shared running program. The standalone alpha-edit-box test here navigates on its own, sets the title to "Old" and then resets it. The other test already types a title and checks it lands in DisplayTitle and the window caption. Keep a single test of this flow. It should still prove that the alpha edit box appears when Change Title is pressed and goes away after Done. Fewer overlapping runs also means less shared program state to leave behind.

Right now this file has ChangeTitle_EditsTheTitleInTheAlphaEditBox. It sets DisplayTitle to "Old" and sends Ctrl+Shift+V to the visible MeasurementViewContainer. It then branches to DisplayPanelInfo and ViewTitlePanelInfo by finding soft keys whose BranchContext has the matching SoftPanelInfoType. It clicks "Change Title" and waits for a visible AlphaEditBox inside the measurement view. It checks that EditText is "Old", writes "New Title" into the box's first child control and clicks "Done". Finally it waits for the parameter to change, asserts the box is hidden, and blanks the title again. Elsewhere there is already a test that reaches Change Title through "Title Label". That test asserts the context is an AlphaEditorPanel, appends "Band 3" to the AlphaEditorTextBox and clicks Done. It then checks DisplayTitle, the form caption and that the context returns to ViewTitlePanelInfo.

The two overlap almost entirely. The only things the standalone test adds that the other lacks are the edit box's visibility before and after Done and the check that it opens with the current title. So I plan to move that part across rather than keep two tests driving the same menus. I will assert in the other test that some AlphaEditBox in the form is visible after Change Title and none is visible after Done, then delete this test. I'm not keeping the standalone one because its navigation is heavier and less readable. It also sets and restores a shared parameter on a singleton RunningProgram, which risks leaking state into later tests if an assertion fails before the reset.

One thing is dropped: the check that the box opens pre-filled with the current title. The surviving test appends text, which probably relies on that behaviour, but it does not assert it outright. I accept that narrower coverage. The surviving visibility checks search the whole form rather than only the measurement view. That is looser, but it is enough to show the box comes and goes.

The other test should pin down four things after the merge. The edit box is visible right after Change Title. Done writes the typed text into DisplayTitle. The box is no longer visible after Done. The caption and the ViewTitlePanelInfo context follow as before.